Spawning code across the game still casts the result of Instantiate to GameObject, either with an "as" cast or an explicit cast. The cast is redundant noise that clutters the code and can hide mistakes. Tidy these spawn sites so they read cleanly and keep exactly the same behaviour.

In the slinky setup, the feet, each spine segment and the hands are created by loading a prefab with Resources.Load, casting it "as GameObject", then passing it to Instantiate and casting the result "as GameObject" again. The generic Instantiate overload already returns the same type it is given. So passing a GameObject yields a GameObject, and the second cast does nothing. I drop only that outer cast. The "as GameObject" on Resources.Load stays, because that call returns a plain Object and the cast is what selects the generic overload.

One thing to keep in mind: if a prefab path fails to load, Instantiate already receives null today, and this cleanup leaves that behaviour as it is. The same redundant cast appears at the barrier, rascal, bomber and cube-group spawn sites in other files, so I clean those the same way for consistency. No new test is needed. The existing scenes should still spawn the slinky parts with the same names and positions.